The update manager still leans on the setup component for the update archive's file name and on the environment helper for the restart argument. Those shared members are going away, so the updater needs to work without them. It must keep using the same archive file and restart flag.

Right now the constructor builds updatePath by combining AppEnvironment.DataFolder with SetupManager.UpdateArchiveName. When a restart is needed, the code calls AppHost.RestartAsync with AppEnvironment.RestartedArgument plus a fallback callback that shows the "_Update_CancelledByUser" message. Since those two members are being dropped, this class would stop compiling. It also shouldn't need the setup component just to know one file name. I could move the constants into some new shared holder. With only two values and one consumer here, though, writing "IxrelioUpdate.zip" and "-restarted" directly is simpler, and DataFolder stays in use as the base folder.

The real risk is a silent mismatch. I have to confirm these literals equal the old constant values. Startup code that detects a restart probably compares against the same argument, so it must still recognise "-restarted". Any code that extracts or deletes the archive must use the same name. A test should check that updatePath resolves to IxrelioUpdate.zip under the data folder, and that the restart call passes "-restarted".